Several voice-assistant behaviours are wrong or missing. With wake-up turned on, a spoken command does not bring the app back to listening for the wake word afterwards. With voice broadcast turned off, answers are still spoken aloud instead of only being shown. Saying "取消关机" does not cancel a pending shutdown countdown. There is no poem exchange: after "对诗", a first line should get the next line, a later line should get the whole poem, and a line the assistant can't match should say so. Each of these needs a test that pins it down.

These tests drive the engine controller through fake views that record calls. Right now the test constructor builds the engine inline as `new Engine { Delay = 0 }` and passes it straight to `EngineController`. The tests can't reach it afterwards. For the new cases I need to read `engine.IsWakeListening` and change `engine.Delay` partway through a test, so I'm keeping the engine in a readonly field with `Delay = 0` and handing that same instance to the controller.

First case: wake-up mode. The bug is that after the mic is clicked during wake listening and a command runs, the app ends up idle instead of waiting for the wake word again. The fix on the controller side re-arms wake listening at the end of recognition and on recognition error, and returns to wake listening after a broadcast when the setting asks for it. The test saves `IsWake = true` through `EngineConfigManager` and calls `StartWakeListen`. It then calls `StopWakeListen` to imitate the mic click, which stops wake listening while awake, and says "你好". It asserts that the engine is wake-listening again, that `GetSpeechState()` is `SpeechState.Wake`, and that the last `ChangeAwakeState` call carried `true`. These tests write config that persists, so I still need to check whether that store is reset between tests. Otherwise `IsWake` or `IsTip` could leak into other tests.

Second case: broadcast off. `Speak` should treat a disabled broadcast as finished at once, without making any sound. The test sets `IsTip = false` and raises `engine.Delay` to 60000. If the controller still spoke, the state would stay in PlayText and the hide callback would not arrive within the test. It clears the recorded calls and calls `PlayTip` with the `ChatShowType.DefaultView` overload. It then expects exactly `ChatMessage` followed by `HiddenDialogWindow`, and `SpeechState.Idle`. Checking the exact sequence, not just membership, is what shows the dialog was hidden right away.

Third case: cancelling shutdown. A "system" result with operation CANCEL should work like the countdown's cancel button. It should call `SystemCmdOperateCancle`, reply "好的，已取消", and must not fall through to `ShutDown`, which is the current else branch. The test checks all three. The `DoesNotContain("ShutDown")` assertion is the one that catches the fall-through.

Fourth case: the poem exchange. The controller tracks whether it is in a poem exchange. A "poem" result maps the NEXT operation to `SuccessPoetry`, WHOLE to `WholePoetry`, and anything else to `DefaultView`. An UNKNOWN result during the exchange answers with `FailPoetry`. Any other recognised, non-poem command ends the exchange. The test probably relies on the fake recognizer mapping "对诗", "床前明月光" and "举头望明月" to those poem operations, and "天上掉馅饼" to UNKNOWN; I need to confirm that in the fake. The assertions are:
- the full `ChatMessage` arguments for the next line, "疑是地上霜" with `ChatType.Pc`, `SuccessPoetry`, true, true;
- the whole-poem text and `WholePoetry` for the second line;
- only the show type, `FailPoetry`, for the unmatched line, since that wording is controller-chosen and may change.

Still untested here is ending the exchange when another command comes in. That relies on the rule that UNKNOWN does not end it, which is what lets the failure reply appear at all. Other parts of the same work change the speaker, the hotkey handling and the browser. The speaker and hotkey changes have their own test in the settings test file, so this file only needs the engine field and these four cases.